The project no longer builds because the round-summary code, the tee/setup screens and the house-rules text refer to enum members by names the enums no longer declare. Examples are RoundFormat.Strokes/Stroke/Match/SkinsMatch/Foursomes/Greensomes, TeamPlay.Foursome, TeeSet.White/Tips, MulliganRule.None and OutOfBoundsRule.DropNearFairway. Every reference should use the enums' current member names. Behaviour must stay the same: a gross stroke-play round still omits its format name, a net one still shows gross beside net, and side matches are still described as matches.

In this file, the summary helpers branch on enum values in several places. SideStandings only computes card.SideMatch() when the card has sides and its TeamPlay is the foursome value. The side summary routes to SideMatchLine for that same value. The measure text has a case for a strokes format that shows gross beside net. ShowsNetStrokes is true only for net strokes rounds. The short Subtitle overload defaults its team play. The long Subtitle leaves out the format name for a plain gross strokes round. All of these name members as RoundFormat.Strokes and TeamPlay.Foursome, and those no longer match the enum declarations. The other files have the same drift with different stale spellings: Stroke, Match, SkinsMatch, Foursomes, Greensomes, None, DropNearFairway, White, Tips. So this is a naming mismatch between the enum definitions and their callers, not a logic bug.

I'll point each reference at its current member: RoundFormat.StrokePlay for the strokes cases, and TeamPlay.Stroke where the code said TeamPlay.Foursome. I want to check the TeamPlay declaration before settling that second one. SideStandings and the side summary use it to decide whether to compute and print a side match, so the member I pick has to be the one that actually means that kind of side play. Otherwise the output changes quietly. The alternative would be to rename the enum members back to the spellings the callers use. I'm not doing that because saved settings (roundFormat, teamPlay, mulligans and so on) and the setup lists already use the current names. Renaming back would push the churn outward and might affect stored values.

Other files need the same treatment: the format list and defaults on the tee screen, the player-count fallback to stroke play, the format notes, the tee box list, and the house-rules wording, which now checks RoundFormat.AlternateShot where it used Greensomes. Tests should pin down three things. Subtitle omits the format name for a gross StrokePlay round and includes it when scoring, team play or sides change the name. ShowsNetStrokes is true only for a net StrokePlay standing. The side summary for the TeamPlay value that means side-match play still produces the match line.